The name-to-ID lookups call the loop variable `IDArray`, but it is a single key/value pair, not an array. That misleads anyone reading or changing the lookup. Please give it an accurate name in both the data type and unit lookups, with no change in behaviour.

The data type lookup calls `CheckInstance()` so the table is built. It then walks `Names` as `KeyValuePair<TdsDataTypeID, string>` items. For each one it compares the value against `Name` with `OrdinalIgnoreCase` and returns the key on a match. Otherwise it returns `TdsDataTypeID.TdsUndefined`. The loop variable is called `IDArray`, which suggests it holds several IDs. Really it holds one pairing of an ID and its name. The unit lookup `FromName` repeats the same pattern with `UnitID` and `UnitID.Undefined`, so I'll rename the variable to `Entry` in both places to keep them matching.

This is a pure rename inside the loops. I'm not restructuring the lookup, for example by reversing the dictionary, because that would change behaviour and isn't what's asked for. Case-insensitive matching, the fallback for null or unknown names, and the return values all stay the same. Existing tests should still pass. At most, a test could confirm that "Int32" and "INT32" both resolve to `TdsInt32` and that null gives `TdsUndefined`.